Clicking the delete or edit patient button when no row is selected in the patient grid (for example, an empty list) crashes the form instead of doing nothing. Also, if deleting a patient hits a database error, the error is shown but the delete carries on afterwards. Both buttons should quietly do nothing without a selection, and a failed delete should stop there.

Both brhapus_ItemClick and bredit_ItemClick index into GridView1.GetFocusedDataRow(). brhapus reads its "namapasien" column for the confirmation message, and bredit reads column 0 to fill txtkodepasien. When the grid has no focused row, that call returns null and the indexer throws. The fix is to check for null at the top of each handler and return early. I check before anything else so that Koneksi.editan is not set and FEDITPASIEN is not created for nothing.

In the delete path, the catch block shows the exception and clears the project error. Then execution falls through to Koneksi.sqlReader.Close() and hapustrhistori(), so the cleanup continues after a failure. I'll close the reader inside the catch and return, so that the connection state is left tidy and the follow-up steps are skipped. Tests should pin down that both buttons do nothing on an empty grid, and that a forced SQL error during delete does not run hapustrhistori.